Configuration entries in ConfigMast are filtered by the current software's ID against the comma-separated SoftwareIdList column, but the match is too loose. An entry meant for software 12 also shows up for software 2, because any ID that ends with the same digits counts as a match. Each product should only see entries whose list contains its exact ID, plus entries with no list at all. This matters because products currently pick up menus and settings that belong to other products.

Three places in this data-access class build the same software filter: the parent-ID query, fillConfigMastALL, and the TYPE = 2 query. Each one uses SoftwareIdList LIKE '%<id>,%' OR SoftwareIdList IS NULL. The leading wildcard lets any characters come before the ID, so for ID 2 a list such as "12,7," matches on the "2," inside "12,". The trailing comma already stops matches on the right side ("2" does not match "23,"). The left side, however, has no boundary at all.

I can see two ways to fix this. I could pad the column with a leading comma inside the SQL, but that means string concatenation on the column, and the syntax for that differs between databases. The simpler option keeps plain LIKE patterns and adds the boundary on the left: the ID either starts the list ('<id>,%') or follows a comma ('%,<id>,%'). The NULL branch stays the same, so entries without a list still apply to every product. This relies on every ID in the list being followed by a comma, including the last one, which the old pattern already assumed. A list whose last ID has no trailing comma still won't match that ID, as before. Stray spaces after commas would also break the match, so the stored format probably needs a check.

All three condition strings need the same edit so that the three queries agree with each other. A test should check that, for ID 2, the lists "2,5," and "5,2," match, while "12,3," and "3,12," do not. It should also check that a NULL list still matches.